The cluster area handler no longer builds against the reworked semantic key service and plot system. It still reads the old flag name on the preset-apply result and passes the old name for the auto-clustering offset argument. It should compile again and keep its current behaviour.

Right now, after computing the cluster parameters, the handler calls keyService.ApplyPreset and checks applyResult.ok. On failure it only logs a warning, and the DTO is still returned with the fresh values. Later it calls plotsSystem.AutoClusterFromCurveAsync with offsetDistance: 1.0. It logs the count only when Success is true and PlotsCreated is above zero. The apply result now names its flag success, and the auto-clustering method now names that argument plotMargin. Both call sites break.

I keep the argument named rather than switching to a positional one. That way the 1.0 stays self-describing, and a later signature change fails loudly. It still needs a look whether plotMargin means the same distance the old offset did. If it doesn't, 1.0 may need to change. The lookup of the plot system by name elsewhere also moves to the new system type. A test should check three things. A failed apply only warns and still returns the DTO. Auto-generation receives a margin of 1.0. A zero-plot run logs no info.